The production Endicia label server address is hard-coded, so it cannot be pointed anywhere else without rebuilding. Operators need to redirect label requests, for example to a proxy or staging endpoint, through application configuration. The current Endicia host should remain the default when nothing is configured.

Today the production label server URL is a private const string inside the Endicia class. Every production label request goes to that fixed host. The test server URL and the requester IDs are separate constants. Nothing can override the production URL from outside. I want it read from an appSettings key, EndiciaLabelServerUrl, and I fall back to the existing host when the key is absent, so current deployments behave as before.

I make it a public static property with a setter instead of a const. Then tests, or other code, can also swap it at runtime without touching the config file. The initializer runs once, when the type loads. A config change after that needs a restart or an explicit assignment. An empty string in the setting is not null, so it replaces the default, and that is probably worth a check. Adding the System.Configuration using also probably needs a project reference, so I'll check that. A test should confirm the default value when the key is missing, and that an assigned value is the one actually used for production requests.